A client that sends a Registration message with no Id is an untested case. Such a client should stay connected, and its Digital commands should still reach the processor. It should receive no feedback meant for registered panels. Registration mistakes must not disturb other clients.

The feedback test covers a panel registered as J4A, another as J4B, and a connection that never registers. Feedback on digital input 2 goes only to the J4A panel as "Digital 3 False", and the others get nothing. The case of a Registration that carries no Id is not covered. The server probably keys feedback routing on that Id, so a missing value could end up as a null key or match a panel by accident. The registration handling still needs a look. I am extending this same test rather than writing a new one, so the nameless client is checked against the same feedback event as the existing clients.

Before checking for silence, the nameless client sends a Digital command for J4A index 1, and I wait until digital output 0 becomes 1. That proves the connection is alive and its messages are processed. Without it, a dropped socket would make the receive-nothing check pass trivially. Then I add the nameless client to the set that must receive nothing.